The three warning buttons in this dialog (caption, acquisition and transmit errors) should use the same symbols icon font as the rest of the app. The font enumeration member they currently refer to is being renamed, and the dialog has to follow so it keeps compiling and its error icons keep rendering correctly.

In the dialog's layout setup, captionErrorButton, acqErrorButton and txErrorButton are each configured with AlignmentKind set to ContentAlignmentKind.Warning, IconFontSize 14f, IconFontStyle Bold, and IconFont set to FontFamilyKind.Symbol. The FontFamilyKind member is probably becoming Symbols elsewhere in the project. Once that happens, every reference to the old name fails to compile, so these three assignments have to move to FontFamilyKind.Symbols. I'm keeping everything else on these buttons as it is: size, location, tab index, alignment kind, font size and style.

I could keep the old name alive as an alias in the enum, but that leaves two names for one font. A plain rename is cleaner. I still need to search the whole solution for any remaining FontFamilyKind.Symbol uses, including other designer-style files. I also need to check that the code that maps a FontFamilyKind to an actual installed font handles the new member, because a missing mapping would quietly fall back to some other font. A useful test builds the dialog and checks that each of the three error buttons reports IconFont equal to FontFamilyKind.Symbols and resolves to a real symbols font.